The shared builder can't place a sprite or text at a given spot when it creates it. Every caller has to set the transform's local position in a separate step, or keep its own positioned helper, as the title builder does. Creating and positioning UI elements should take one call.

Today `Sprite` and `Text` in the Host builder call `Obj(name, parent)` with no coordinates, so every element starts at the parent's origin. Callers then set `transform.localPosition` afterwards. Or they go through `TitleBuilder.Sprite` and a local `Text` helper that take x and y. Those duplicate helpers exist only because the shared ones don't take a position. I'll add optional `x` and `y`, both defaulting to 0, and pass them straight through to `Obj`, which already accepts coordinates. Calls that give no position keep the same origin placement.

The awkward part is that `Sprite`'s optional `col` parameter currently sits in fourth position. The new floats go before it so calls read naturally as name, parent, sprite, x, y. That means every positional call passing a collection, such as `Art.Hands1` or `Art.Hands(n)`, has to become `col: col`, or it won't compile. Once this is in, the `TitleBuilder` copies and the local helpers can go, and their calls can be switched over to the shared builder. A test should confirm that the sprite and the text land at the given local x and y, that leaving them out gives the origin, and that a named `col` still selects that collection.